The upper button in the character list's detail popup is labelled wrongly. It actually toggles the character's lock, but an unlocked character shows a "delete" label and a locked one shows "OK". Neither tells the player what pressing it will do, and "delete" suggests something destructive. The button should instead read as registering the character as a favourite pick when it is unlocked, and as releasing that pick when it is locked. This should hold in every variant of the popup the list can open. The lock toggle itself should keep working as it does now.

In CharaList2, each detail popup picks its upper button with the same ternary on `m_charaList[m_listSelectNoNow].isLock()`. If the character is unlocked it passes `DetaileObject3.UP_BUTTON.DELETE`, and if it is locked it passes `DetaileObject3.UP_BUTTON.OK`. The delegate that follows is commented as a lock toggle (ロック切り替え). So pressing the button switches the lock state, and the label has nothing to do with that action. That mismatch is the whole problem. The click handling is fine and only the enum value that decides the button's appearance is wrong.

There are four places in this class that build the popup. One is a `DetaileTest3` built from `forceSearchMachine` with `DATATYPE.MASHINE_CHARA` and `CENTER_BUTTON.END`. The other three are `DetaileTest3_ID` instances with `DATATYPE.INDEX_CHARA`; two use `CENTER_BUTTON.DISPOSAL` and one uses `CENTER_BUTTON.END`. All four carry the same wrong pair, so all four need fixing together. Otherwise the label would depend on which branch opened the popup. I keep the condition exactly as it is and only swap the values: unlocked maps to the "ichioshi" entry button and locked maps to the "ichioshi" release button. The centre buttons, data types, start animation and delegates stay as they are.

I could change the label inside the lock-toggle delegate, or wrap the choice in a helper. But the up-button value is already a plain constructor argument in every branch, and the other list screens pass it inline the same way. UnitList2 is being moved onto the same "ichioshi" release value for its locked case, so using the shared enum keeps the two lists consistent. A helper for a four-site ternary would add indirection without much gain. The entry and release values have to exist in `DetaileObject3.UP_BUTTON`, along with whatever art or string each one maps to. I need to check that the popup class renders both of them, since an unmapped value would probably show a blank or fallback button.

One edge case is that the label is fixed when the popup is constructed. If the toggle delegate flips the lock while the popup stays open, the button may keep showing the old label unless the popup is rebuilt or closed afterwards. That still needs a look in the delegate bodies. Characters that belong to a force are routed through the `MASHINE_CHARA` branch, and that branch now gets the same label pair, so locking stays available there.

A test should open the detail popup for both an unlocked and a locked character through each of the four branches. In every case, an unlocked character should show the entry label, and a locked one should show the release label. Pressing the button should still toggle `isLock()` just as it did before. Each centre button should be unchanged, with DISPOSAL or END as appropriate for its branch.